The light-direction code writes its pitch constants with padded trailing zeros, -14.100000f and -10.200000f. These read as if the values are unusually precise and make the sources noisier than needed. They should be written plainly while the lighting stays exactly the same.

Both light-direction methods in this file build a rotation with Matrix.CreateFromYawPitchRoll from fixed yaw and pitch constants. They transform Vector3.Forward by it, normalize the result and scale it by 2.5f. The pitches are written as -14.100000f and -10.200000f. The trailing zeros carry no meaning, because a float literal parses to the same value either way. They only suggest a precision that isn't there. Writing them as -14.1f and -10.2f keeps the computed light direction bit-for-bit identical. This is the same kind of literal cleanup going on in the related files, such as replacing the literal 3.14159274f with MathHelper.Pi.

I'm leaving the odd yaw values like -1.799984f alone. Rounding them would change the lighting, and this is only meant as a readability cleanup. The angles are radians, so a pitch of -14.1 wraps past a full turn. That is existing behaviour and I'm not changing it here. A check only needs to confirm the returned directions stay identical.